Three bugs in the main canvas. When I change a train's colour on the buy-train screen, the change is not carried through the way other parameter edits are. Laying a very short rail can crash with a divide-by-zero. After a rail is placed, the projected next point does not continue the height slope the way it does for the horizontal axes. All three should just work.

In the buy-train colour branch, adjusting a channel bumps TrainSpec.s_o[typ].m_color by one step at the given shift and then only sets m_bRepaint. It never calls putBuyTrainPrm, which probably pushes the edited parameters out the same way other edits do. I'll call it right after the colour changes and before the repaint flag is set. In the rail offset code, direction_x and direction_y are divided by sq / 24, where sq is the larger of |vx| and |vy|. Whenever that maximum is under 24, the integer quotient is 0 and the division throws. Clamping the divisor to at least 1 with System.Math.Max keeps every case that works today and just stops the crash. I prefer that to skipping the offset pass, because short rails should still get their side rails. The zero-length case, vx and vy both 0, also passes through the clamp.

The projection bug is about ordering. ddy and ddx are captured before m_iFY and m_iFX are overwritten, but the z term is computed inline after m_iFZ = m_iNZ. So m_iNZ + m_iNZ - m_iFZ collapses to m_iNZ and the z slope is lost. I'll capture ddz alongside the other deltas so m_sdwa[12] mirrors m_sdwa[13] and m_sdwa[14]. A test should lay a sloped rail and check that the projected z is m_iNZ plus the rise. It should also lay a rail shorter than 24 units without a crash, and check that changing the colour goes through putBuyTrainPrm.